The player tests do not check that plain walking moves at the forward speed without any run bonus. They also do not check that a touch on the movement pad that is canceled, not ended, frees the pad. Both should hold and stay pinned, so that movement speed and touch controls do not drift unnoticed.

The walking test presses "Vertical", runs half a second and only checks that the player has moved past z = 1. That would still pass if walking wrongly got the run bonus. I want to read c.CurrentTargetSpeed and require it to equal c.ForwardSpeed. The target speed is probably worked out during the player's update, so I run one frame after setting the axis and before asserting. Then I let the existing half second of movement continue as before.

The touch test checks that an Ended touch sets the horizontal axis back to 0 and leaves pady[0].m_Id at -1. It never tries TouchPhase.Canceled, which the OS sends when it takes a touch away. A pad that only listens for Ended would stay claimed after a cancel. So I add a touch that begins at another spot and is canceled, then assert that m_Id is -1 again. The pad must not be held by a touch id that no longer exists.